Some views whose view models handle device selection only load after the user has already picked a device in the device tree. When they load, they show nothing for that device until the user selects it again. Any view that loads late should pick up the current device selection right away, so the UI stays consistent.

Today `UiDeviceSelectedViewModel` subscribes to the `SelectDeviceTreeItem` message in `OnLoaded`, but only when `_isAlwaysSubscribe` is false. A view model that loads after the tree has already published a selection subscribes too late. It never sees that message and stays empty. The message center probably has no replay, so the simplest fix is to remember the last selection message myself. I'll keep it in a static field, written by a subscription made in a static constructor. That constructor runs when the first instance of any subclass is created, likely the main window's view model, so recording starts before later views load.

After `SubscribeEvent()` in the non-always-subscribed branch, I call `OnSelectDeviceTreeItemMessage` with the stored message if there is one. Always-subscribed instances already receive every message, so they don't need the replay. If nothing has been selected yet, the field is null and nothing happens. A test should check that a view model loaded after a selection receives that selection once on load.